When the common test tasks come back in the None state, the files left open in the Jalralor working and template folders are not closed. Cleanup only runs on Ko. Every assigned unit should run this cleanup on None instead, so files are not left open.

Right now, when `CommonTasks` returns a non-Ok state, this class checks for `EnuReadyState.Ko`. Only then does it call `CloseAllFilesInJalralorFolders` with `Paths(Resources)` and `Paths.TemplateFolder(Resources)`. If that close fails, its state wins over the common-task state. The state that should trigger cleanup is `None`, so None currently returns with files still open. I could widen the check to every non-Ok state, but the surrounding comments say other non-Ok states deliberately return without closing anything. So I only swap the compared value and keep the close-failure priority as it is.

The same check appears in many assigned-unit classes, AU4x8606, AU4x8402, AU4x6204 and others. Each needs the same swap, or the units will behave differently. After the swap, Ko returns without cleanup. The nearby comments name ReadyDisabled, Failed, Error, Warning and PrxNok, so they probably need a look to match None.

Tests should pin down four cases:
- None leads to a close call.
- A failed close returns the close state.
- Ko skips the close.
- Ok carries on normally.